The XML `<summary>` doc block on `buildBar` in `buildStrengthBar` is longer than it needs to be, and it is the only doc-comment style on this private method. It should become a short plain comment that keeps the facts a reader needs about segment layout, so the partial class stays easy to scan.

At present `buildBar` carries a six-line XML summary. It says the method lays out one segment per point of `maxStrength`, left to right from `startX`, each as wide as its prefab's scale. Segments are filled up to `curStrength`, then come the `addStrength` new ones pulsed by `Update`, then empty ones. It also notes that the previous build's segments are destroyed first. That last point already shows in the first statement, which broadcasts "destroyObject", so I can drop it from the comment. The method is private and not part of any documented API, so a plain `//` comment reads better than XML tags.

I am rewording into two lines that keep the segment order, the width rule and the `Update` pulse. These are the facts that are not obvious from the first glance at the body. Behaviour does not change, so there is nothing to test beyond the file still compiling. Other comments in this class may need the same trim, and I should check whether they match this style.